Two problems in GI_AudioSource. A source built with a manager and a parent but no sound data fails, because the sound data is read without a null check. It should still be created and simply get no clip, loop or distance. Also, resetting the volume multiplies the initial volume by the sound data volume a second time, so the reset sound comes out quieter than it started. Reset should restore exactly the starting volume.

In the setup block, when Manager and Source are both non-null, the constructor sets Source.volume from Volume times the track volume and track volume scale. It then reads SoundData.Loop, SoundData.Distance and SoundData.Audio directly, so a null SoundData throws partway through configuration. I want to guard only those three assignments. The volume, playOnAwake and spatialBlend settings still apply, so a data-less source is fully set up apart from its clip, loop and distance. I don't want to reject the whole block or require the caller to pass data. The volume line doesn't read SoundData, so it is unaffected.

ResetVolume calls SetVolume(InitialVolume), and the default local scaling multiplies by the sound data volume again. InitialVolume already holds that factor, so the scale gets applied twice. Passing false for the scaling argument restores the stored value as it is. I should check that SetVolume's second parameter really does turn off that local scaling, and whether any other caller relies on the old double-scaled reset. Tests should cover two cases. First, constructing with a manager and parent but null SoundData doesn't throw and leaves clip unset. Second, after changing the volume, ResetVolume returns to the volume the source was created with.